The digital shot spawners and game code carry casts that convert values to the type they already have, such as (int) on the digit count in the arcade spawner. They are noise, and they hide the casts that matter. Remove them without changing gameplay.

In the arcade spawner, the switch on m_data.m_type builds an rmDigitalShot, rmDigitalShotDecimal or rmDigitalShotHex from m_font and (int)dc. dc is probably already an int, so the cast does nothing. The same pattern appears elsewhere: (float) on a float literal for m_speedBoost, (int) on Screen.width, (float) on m_timeLeft, and (int) on numDigits - 1 and on m_nums entries. I drop these casts rather than change any variable types, because the aim is a cleanup that leaves behaviour exactly as it is.

Each removal needs a check on the real type. If dc were a long, a float, or an enum, the arcade calls would fail to compile or pick a different constructor overload. I also need to confirm that the shot constructors take an int and have no overload that a wider type would now select. The Ascii case stays empty and is untouched. A test should spawn one shot of each type from a known dc and confirm the shot value and its digit display match what they were before.